In the month header row above the day columns, when the last day of the displayed range falls in a new month, that day's column gets no month header, so the row is one cell short and the month is not labelled. A one-day range also gets a wrong header, built from the empty starting month rather than the day's real month. Every day column should sit under a correctly named month header.

The loop over the days opens a month header whenever the month changes or the range ends. When it does, it writes a header for curMonth, the month being closed. When the last day starts a new month, that header covers the previous month. Then curMonth moves to the new month and nothing else is written, so the final day has no header cell. The one-day case is a different bug. The guard lets i == dayCount - 1 in even while curMonth is still DateTime.MinValue, so the header is built from that placeholder month, probably showing the wrong month name and year.

I'll keep the close-previous-month step only for when curMonth is a real month. After curMonth is set to the new month, if that last day opened it, I write one more header with a colspan of 1 for that month. That single check handles both a one-day range and a range whose last day starts a month. A range whose last day stays in the open month should behave as before, because the span is still bumped before the header is written. Tests should cover all three cases and check that the colspans add up to dayCount and that each header names the right month and year.